The payment receipt that the PDV prints for an instalment payment is broken. Every label/value line passes its layout flag to `LinhaImpressaoSpooler` under an argument name that no longer matches the constructor. Some of these calls pass dynamic values, so the mismatch may only show up when a cashier actually prints a receipt. I want the receipt built exactly as before: same lines, same order, labels in the same style and values right-aligned against them. It must again compile and print without binding errors.

The method builds a list of `LinhaImpressaoSpooler` entries for a payment receipt. It starts with the customer name, wrapped to paper width through `DataHelpers.QuebrarPalavras`. Next comes either a formatted CPF or a formatted CNPJ. Then the PARCELA block, with the document and instalment number and the amount paid. After that come the payment method and the payment terms, the terms only when `condicaoPagamento` is not null. The VALOR PAGO block follows. Last come the print-time date and hour, the till number and the operator name. Labels are tagged with `StringFormatFlags.DisplayFormatControl` and values with `StringFormatFlags.DirectionRightToLeft`, so each label prints paired with its value. Every one of these calls passes the flag through the named argument `formatFlags`.

That named argument is the problem. The constructor overload this code is meant to reach takes the flag under the parameter name `drawStyle`. A named argument that matches no parameter fails to bind. For calls whose arguments are all statically typed, the compiler rejects them outright. Several calls here carry dynamic values, though. One is `dadosPagamento.formaPagamento`. Another is `condicaoPagamento`. A third is the string built from `dadosPagamento.cpr_numerodocumento`, and probably the operator name too. Those calls are bound at runtime, so the error would only surface as a binder exception in the middle of building a receipt. So every occurrence has to change, not just the ones the compiler flags.

I could also drop the names and pass the flag by position. That would tie these calls to the constructor's parameter order. It would also make the text overload harder to tell apart from the `TipoConteudoImpressaoSpooler` overload used for the dashed separators, especially with dynamic first arguments. Keeping a named argument, spelled the way the parameter is now called, keeps each call readable. It also keeps them independent of where the flag sits in the signature.

The flag values themselves stay exactly as they are. Each label keeps `DisplayFormatControl` and each value keeps `DirectionRightToLeft`, so the label/value pairing on paper does not move. The plain `new LinhaImpressaoSpooler()` blank lines and the `Tracejado` separators pass no flag and need nothing. The conditional around the payment terms and the CPF-or-CNPJ branch stay untouched. `DateTime.Now` stays too, so the receipt time is still taken at print time. The amount paid still appears twice, both times from `valorPago` with two decimals.

Other receipt builders in the same namespace also construct `LinhaImpressaoSpooler` with named arguments. They use names that differ from the one I am switching to here, for example `displayFormatFlags`, `addPalavra`, `addLinha`, or `formatFlags` together with `noWordWrap`. I am not touching them from this method. Whether all of those names match an existing overload still needs a look, because any mismatch in a call with dynamic arguments would also fail only at runtime.

A test should build this receipt from a payment object with a CPF, and again with a CNPJ. It should run once with `condicaoPagamento` set and once with it null. It should assert that the method completes without a binder exception. It should also check that the resulting lines keep their order and carry `DisplayFormatControl` on labels and `DirectionRightToLeft` on values. The null-condition case should confirm the payment-terms pair is absent. If reaching the spooler from a test is awkward, a narrower check that constructs one text line with a dynamic string and the flag still exercises the runtime binding that matters most.